The printed midweek meeting schedule shows part timings (the E through I time slots) that ignore a congregation event that week, such as a circuit overseer visit. The printed times can then differ from the actual meeting. The timings should reflect any congregation event that applies to that week.

The printer fills the time placeholders TE, TF, TG and so on from HelperMethods.GetMidweekMeetingTimings. Today it passes only the data object, cLMScheduleThisWeek and LanguageGroup. A congregationEvent value is already in scope at this point in the printer, probably because it is used for other parts of the weekly page, but the timing calculation never receives it. Any event-driven adjustment to the timings therefore cannot happen here.

The fix is to pass congregationEvent as a new argument to GetMidweekMeetingTimings. I prefer that to adjusting the times afterward in the printer, because the helper should own the timing rules and any other caller gets them for free. The helper's signature has to accept the event, and other callers need a look. They must either pass their own event or still compile if the parameter is optional. A test should pin down that a week with a relevant event gives shifted timings at indexes 4 to 6 and beyond, and that a week without one gives unchanged output.